In the gacha result screen, every result after the first moves on only while it is still playing, so a tap mid-reveal skips its animation. Once a reveal finishes, the tap does nothing and the screen appears stuck. Every result should advance only after its reveal has ended, and the last one should finish the sequence.

In AdvanceResult, index 0 handles its fade-in while playState is PLAYING, and per the doc comment it advances once its reveal reaches END. Every later index uses the else-if branch, which fires only when playState == AnimationPhase.PLAYING. That branch increments resultIndex and starts the next result, or finishes after the last one. So a tap during a later reveal cuts it off. After the reveal reaches END, no branch matches and input is ignored. I will gate that branch on AnimationPhase.END instead, so all results follow one rule: the player sees the full reveal, then advances. I will also rewrite the doc comment to describe this.

PlayTriggerAndAdvance currently sets playState to PLAYING when it fires the next trigger. That probably overlaps with the PLAYING state the index-0 fade-in path checks. Giving a newly started result its own phase, PLAYING_ANIM, keeps the two apart. I still need to confirm the coroutine from CreateMultiRoutine moves playState to END when the reveal completes, because otherwise nothing can advance. Tests should cover three cases: a tap mid-reveal on result two or later does nothing, a tap after END moves to the next result, and a tap after END on the last result finishes the sequence.